The cluster filtering code does not compile. GetFiltered refers to the emission-type enum through a Common-qualified name, but the band plan enums now live in GalvoTra.BE. Spot filtering by emission type has to build again against those enums, with the same filtering behaviour as before.

Inside namespace GalvoTra.BE, GetFiltered declares its emissionType parameter as a list of Common.BandPlanEmissionTypeEnum and checks for Common.BandPlanEmissionTypeEnum.UNDEFINED as the wildcard. The band plan range class and its list helpers (GetBandFullInfo, GetEmissionType and the rest) are moving from Common.LogFramework-qualified names to the plain GalvoTra.BE enums. The Common.LogFramework namespace now only notes that its band plan enums are the GalvoTra.BE ones, so the Common-qualified name here probably no longer resolves. Even if it did, item.EmissionType would have a different type from the list, and the Contains check would not type-check. Since this file is already in GalvoTra.BE, the clean fix is the unqualified name. Adding a using directive or an alias would only hide where the type really lives.

Only type names change. The UNDEFINED wildcard, the worked and KeepUnworkedBand check, and the per-item try that drops failing items stay the same. Any caller that builds the emissionType list with the old qualified name also needs a look. A test should pin two cases: a list holding UNDEFINED returns every spot, and a list holding one specific type keeps only spots whose EmissionType matches it.